Assigning an array to MultiSlider.TupleArray should only move the sliders; it should not change the values. Today a value between steps comes back snapped to the lower step, so 0.55 reads back as 0.5. When the slider is attached to an interactive component and property, a write also lands on that component. A value outside the range makes the TrackBar reject the position, so the editor cannot even open on such data. The wanted behaviour: values read back exactly as assigned until the user moves a slider. Out-of-range values show the slider at the nearest end. Assigning writes nothing to the attached component.

When TupleArray is assigned, the positioning code computes a step index for each item. For floating values it uses Math.Floor on the offset from the smaller bound divided by the step, with a small factor against float rounding. It then sets slider.Value to that index directly. Setting Value raises the slider's value-changed handler. That handler reads GetSliderValue for the slider's Tag index, stores it into _tupleArray, and pushes it through _interactivePropertyDescriptor when an interactive component is attached. So the stored array ends up holding the snapped step value rather than what the caller passed. The attached object is also written during what should be pure display. Values outside the range produce an index below 0 or above nSteps, and the TrackBar rejects them.

I could stop the write-back by detaching the handler around the assignment. A member flag, _bUpdatingSliders, set around the slider.Value call is simpler. With it the handler still refreshes the tooltip but returns before touching _tupleArray or the component. Clamping the index with Math.Max(0, Math.Min(nValue, nSteps)) fixes the out-of-range case. I leave the Floor computation alone, because the position is only a display. Only a real user move writes a value. The comment about out-of-range positions being rejected no longer holds, so I trim it.

The existing TupleArray test asserts the snapped 0.5 readback, so I rewrite it. It should check that each TrackBar in Controls sits at index i + 1, that 0.55 sits at position 5, and that 0.55 still reads back. A new test attaches a Sample with its Offset property, sets Step, assigns TupleArray, and asserts Offset is still the same array instance. An editor test feeds -1 and 2 through MultiSliderEditor.EditValue. It checks the values come back unchanged and the positions are 0 and 10. That needs System.ComponentModel for TypeDescriptor.